The resource classes in Welririx.Resources are cluttered with casts to base interfaces wherever they read a linked component's key or state. Examples are casting to IEmployeeBase to get EmployeeID, to IJobClassBase to get Code, and to IReadOnlyComponent to get IsLoaded. The property values already have types that expose these members, so the casts add noise and make the setters and validation hard to read and review. I want the job classification resource, and its sibling resources, to read these members directly, with exactly the same runtime behaviour as today.

In the job classification resource, the Employee and JobClassification setters follow the same pattern. Each compares the stored key (EMPID or JOBCLASS) against the incoming value's key to decide whether to mark the field dirty. Each then removes the child link when the value is null or its key is an empty string; otherwise it sets the child link and copies the key back. Every read of the incoming key goes through an explicit cast: ((IEmployeeBase)value).EmployeeID or ((IJobClassBase)value).Code. The validation routine does the same for the not-effective check. There it reads this.Employee.IsEffective directly but IsLoaded through ((IReadOnlyComponent)this.Employee), and the same for JobClassification.

That inconsistency is the giveaway. IsEffective is reachable on the property type without a cast, so IsLoaded almost certainly is too. The key members are probably inherited by the value's interface type from the base interfaces named in the casts. In that case the casts are pure upcasts with no runtime effect. If the code still compiles after dropping them, the property types expose these members unambiguously. One thing I still need to check: if any of these interfaces declares IsLoaded or Code in more than one base, a member lookup could become ambiguous. The compiler will tell me, and I'll keep a cast only where it actually disambiguates.

I'm removing the casts rather than adding typed local variables or helper accessors. The accessors would just move the noise. The simplest readable form is value.EmployeeID, value.Code and this.Employee.IsLoaded. Behaviour must not change. The null checks stay first in every condition, so short-circuiting still protects the member access. The empty-string test that triggers RemoveChild stays as it is. The SetChild calls already pass value without a cast, so those lines are unaffected.

The same cleanup belongs in the sibling resources that repeat this setter pattern. In the employee-other resource, the BudgetNumber, Employee, JobClass and labor setters cast to IBudgetNumberBase, IEmployeeBase or IComponentCode. The qualification resource also casts to IComponent when calling SetChild and CheckRequiredIDs and when reading IsNullRec. The employee leave resource double-casts through IBudgetNumber to IBudgetNumberBase. Where the source variable there is a loosely typed component, I keep the one cast to IBudgetNumber and drop only the redundant outer cast to the base interface.

Since this is meant to be behaviour-neutral, tests should pin down the existing semantics. Assigning null clears the link and marks the field dirty only when the stored key differs from the null default. Assigning a component whose key is an empty string removes the child. Assigning a valid component sets the child, copies the key and marks the field dirty only when the key differs. Validation should report COMPONENT_NOT_EFFECTIVE only when the field is dirty, the linked component is not effective, and it is loaded.